The diary encode and decode routines in the DORVIMEX.ARSystem code hold values in single-use local variables before using them. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change to the encoded format or to the decoded entries.

While encoding, the loop copies diaryEntry.Text into a local text and then appends that local. While decoding, it builds a DiaryEntry into a local only to pass it straight to result.Add. Neither local is used again, so I'll inline both: append diaryEntry.Text directly, and add the new DiaryEntry(user, time, text) in one expression. The decode loop already has a local named text, holding the result of Util.GetCombinedStringFromParts. I keep that one, because it gives a name to a real step of rebuilding the text from fields.

This is a pure refactor. The order of separators stays the same, the \x04 and \x03 markers stay where they are, and the comment about unescaped text stays next to the append it describes. I am deliberately not touching the escaping behaviour that comment describes, since that is a separate concern. Existing round-trip tests should pass unchanged. A test that encodes several entries and decodes them back to equal user, time and text would confirm that behaviour is preserved.